Three of the test classes (the editor tests, the value-editor tests and the saved-configuration tests) each carry their own private copy of the same steps. Each copy saves an LS-20 configuration through the app's template service and then walks to it under My configurations, and two of them go on to the Maintenance level. The copies have already drifted: one takes tuples, another a single optional staged value, another an optional tag. I want one shared way to do this that all the tests use. Navigation or storage changes should then touch one place, and new tests should not copy it again.

In this editor test class, a private Open(name, params (string Reference, object Value)[] values) does the setup for every test. It asserts that Phone is running and builds a DeviceTemplate for product "66051". It wraps each tuple in a StagedValueChangeModel inside a DeviceTemplateVariableValue, then adds the template through IDeviceTemplateProcessService and waits. After that it taps tab 0, segmentedControl/1 and the configuration's name, then "row recyclerView 0" and "item 1", and returns that last screen. The tests either assert on the returned screen or go on tapping the editor they care about.

The value-editor tests have nearly the same helper, taking one optional StagedValueChangeModel. The saved-configuration tests split it in two. Their Add takes an optional tag and a product id. Their Open does only the three navigation steps and stops on the configuration's own screen. That makes three copies of the template-building code and three of the navigation, each shaped for its first caller. This is the whole problem: no test is wrong, but any change to how a configuration is saved or reached would need the same edit in several places.

I am putting the pieces on StartedApp, which already owns the shared Phone. AddConfiguration(name, deviceId, params StagedValueChangeModel[]) builds and saves the template and returns it. OpenConfiguration(name) does the tab, segment and name taps. OpenAtMaintenanceLevel(name, params StagedValueChangeModel[]) adds an LS-20 configuration with those values and opens it. From there it should go on through "row recyclerView 0" and "item 1", as the old helpers did, and return that screen. I take StagedValueChangeModel rather than the tuple form this class used. It is the type every caller ends up building anyway, and the value-editor class already passes it directly. The one call here with a value becomes new StagedValueChangeModel("vvr:V_Invert(84)", true). A params array also covers the no-value calls, which simply pass the name. The tag-specific Add in the saved-configuration tests stays as a thin wrapper that builds the "vvr:V_Tag(24)" value and calls AddConfiguration. Its tag stays optional without the shared helper needing to know about tags. The path of the saved configurations file also moves to StartedApp, so the storage location lives there too.

There are a few details to keep. Assert.NotNull(Phone) must stay in the add step, because reading Phone is what starts the app before Mvx.Resolve is used. The add must still Wait on the service, or the list could be tapped before the entry exists. The default product id has to remain "66051", since Add in the other class relied on it. Configurations persist across tests in the shared app, so the distinct names ("Choice A", "When A", "Delay A" and so on) still matter. The shared helpers do nothing about uniqueness, and they should not start to.

In this file the change is then just deleting the private Open and pointing the six callers at OpenAtMaintenanceLevel. The value-editor and saved-configuration classes get the same treatment, with OpenConfiguration for the latter. No using directives here should be needed for the removed types once the helper is gone, but I will check which ones become unused. StartedApp picks up the namespaces for System.IO and the template types.

No new test is needed. Each existing test asserts on the exact screen text after opening, for example the "Output logic" row showing "Inverted", and the "Switching delay" row showing "+00:00:00.500" for a configuration saved with no values. If the shared helper left the screen in a different state, or staged values differently, those assertions would catch it. Once the helper is finished, all three classes should pass with their assertions untouched.